The JSON writer emits NaN or infinite doubles as raw tokens, which produces invalid JSON, even though NaN floats already become null. Decimals and the other numeric types go through current-culture formatting and can come out with a comma separator. Numeric output should always be valid, culture-independent JSON.

In the numeric branch of the writer, a float that is NaN already becomes null. A double, though, goes straight to ToString("F2", InvariantCulture). For NaN and infinities that yields text such as "NaN" or an infinity symbol, which is not valid JSON. The comment even says double NaN is not special-cased. The final else, which probably handles decimal and any integer types caught by the earlier conditions, calls value.ToString(), and that uses the current culture. Under a culture like de-DE a decimal comes out as "3,5", which breaks the JSON.

I'll mirror the float handling for doubles, but I'll include infinity as well, since infinity is just as unrepresentable in JSON. Finite doubles keep the same F2 invariant format. For the fallback I'll use Convert.ToString with InvariantCulture rather than a type switch, because it works for every IConvertible numeric type. I'll also update the comment. Tests should check that NaN, PositiveInfinity and NegativeInfinity doubles each write null, that a finite double still writes "3.14", and that a decimal under a comma-decimal culture writes with a dot.